When a new client or case is created through the COM layer, its starting authorization list gives the current Windows user FullAccess, and the collection's own permission level is FullAccess too. The creator should be the Owner of what they create. Otherwise the first authorization sent to the repository ranks the creator below owner, and a newly created object looks as if nobody owns it.

The grant and revoke calls on client and case authorizations must also reliably reach the repository's authorization service contract, now that more interop types share names with service types.

Right now, `Authorizations.CreateNew` for a case and for a client builds a collection with one entry from `Authorization.CreateNew()`. That helper builds an entry for `WindowsIdentity.GetCurrent().Name` with `PermissionLevel.FullAccess`. Both overloads also pass `(int)Repository.PermissionLevel.FullAccess` as the collection's level. `ClientCase.CreateNew` calls this, so every new case starts with its creator at FullAccess. `Map` is different: it takes the level from the repository object (`c.PermissionLevel`), so mapped objects carry whatever the service reports. Only newly created ones get the hard-coded value. The creator of a new object should be its owner, so I am changing all three spots to `PermissionLevel.Owner`. The one in `Authorization.CreateNew` matters most because that entry is what `Map()` sends to the service on Add.

The collection level and the entry level have to agree. If I change only the entry, the local collection would report FullAccess while the user was granted Owner, and any local checks based on that level could refuse owner-only actions. So both overloads in this file and the helper in the authorization class change together.

The second issue is `Channel<IAuthorizations>` inside the nested client and case authorization classes. This code sits in the `Interop` namespace, and the COM classes there follow a pattern of `I`-prefixed interfaces, such as `IClientCase` and `IClientCases`. An unqualified `IAuthorizations` probably binds, or soon will bind, to a COM interface for the `Authorizations` class and not to the service contract. That would fail to compile, or would open a channel for the wrong type. `ClientCases` solves the same problem with a `using` alias (`CasesService`). Here I am qualifying the name as `Repository.IAuthorizations` at the four call sites. It is local and explicit, and it keeps the grant and revoke call shapes unchanged. I still need to check whether other files in the namespace use an unqualified `IAuthorizations` the same way.

A test should create a case with `ClientCases.CreateCase` and a client through its factory. It should then check that the authorizations contain exactly one entry: the current logon name at Owner, with the collection level also Owner. A second test should check that Add and Remove on client and case authorizations call the grant and revoke methods of the service contract with the right client and case ids.